The processing-status enum that tracks automatic exposure and ultracal carries several names for the same values. "Not enabled" reads as "unknown", and "not done" as "busy". Each status should have one descriptive name, so callers cannot confuse a disabled feature with a failed or pending one.

Here, the capture status bar decides between two icons by comparing `frame.AutoX` with `ProcessingStatus.Unknown`. When they match, it shows the ultracal indicator; any other AutoX value replaces that icon. Inside the ultracal indicator, `Unknown` selects the "off" image and the `ultracalStatusTipNotOn` tip, which is kept apart from failed calibration. So `Unknown` is really used to mean "not on". The enum probably declares aliases, and the companion enums are being stripped of theirs in the same way. Once only one name per value survives, these comparisons have to use the "not on" name. The view model's switch and the data source's mismatch chain switch to the descriptive names too.

Behaviour should not change here, provided the old `Unknown` and the surviving "not on" name share an underlying value. I need to confirm that against the enum before trusting the swap. The nearby comments still say "Unknown", so they need a look so they don't read stale. A test should check that a frame whose AutoX is not on still shows the calibration icon. It should also check that an ultracal status of not on shows the off image and tip, while a not-done status such as a gain mismatch does not.